When a setting such as the report update timeout, domain sync interval, domain sync user timeout, department amount update timeout or Redis port is missing or unusable, the fallback path keeps that unusable value. These settings should fall back to sensible defaults so the services still run.

In these getters, the else branch stores `value` back into the setting: `UpdateReportTimeout`, `_updateDomainSyncInterval`, `DomainSyncUserTimeout`, `UpdateDepartmentAmountTimeout` and `RedisPort`. That branch is probably reached when the configured value fails the check above it, so the fallback just keeps the rejected value. The likely result is a zero or garbage timeout, interval or port. For `RedisPort`, the getter then returns `(int)_redisPort` built from it. The fix is to store fixed defaults in that branch: 60 for the three timeouts, 5 for the domain sync interval and 6379 for Redis, the usual Redis port.

I keep each default inline in its own else branch rather than adding shared constants, because that is the smallest change and matches how each getter is already written. Some branches assign through the property setter and one writes the field directly, so I still need to check that each setter accepts these defaults without re-validating them in a way that loops. The setters may also persist the value somewhere, which I should look at. Tests should cover each getter with a missing or invalid configured value and confirm it returns its default, and confirm a valid value still passes through unchanged.